When the server sends back an error reply instead of a page of rows (a root with a non-zero rc or an err attribute), the download into a table should not treat it as data. It should show the server's error text and report failure.

Today DownloadDataToTBL reads the root's rc. It only stops on "-999", which it shows as a licence error, and on an empty root or an insert failure. Any other error reply, such as rc="-1" with an explanatory text, probably goes on and is treated as a page. Nothing tells the user the server refused. So, right after the -999 check, I want to read the err attribute as well. If rc is present and not "0", or err is non-empty, the method shows "Erro devolvido pelo servidor. " followed by err and the element text, and returns -1. A missing rc must not count as an error, so normal pages without it still work. The doc summary needs to list this new failure case.

The test should feed a root with rc="-1" and the text "Serviço indisponível". It should assert that the only message is exactly that prefix plus the text, and that the return value is -1.